When another member leaves the player's guild, the game shows the "left the guild" system message, but the departed member stays in the guild's member list and still appears on the guild dialog's members' tab until it is reopened. The roster should drop him at once: the member count should fall and his row should disappear. Leaving the guild also has no test coverage, either when another member goes or when the player leaves from his own member page. That should be tested end to end, from the lobby's guild object to the server's answer.

Today the member-leave acknowledgement handler, for a member other than the player, builds the system message from `strCharName` and shows it, and then runs `LeaveGuild` as it does for every successful leave. Nothing touches `NewGuildManager` or the open `GuildDlg`, so the roster keeps the departed member. The fix in the handler is small. I call `RemoveGuildMember(kGSP.i64PersonID)` on the manager. Then I look up the dialog by `GuildDlg.FORM_NAME4` and, if it exists, call its `OnReceived_MemberDischarged` so the members' tab redraws. I reuse that discharge refresh because a member leaving and a member being discharged look the same from the roster's side. Writing a second refresh path would invite the two to drift apart. The null check matters because the message can arrive with the guild window never opened. The player's own leave already goes through `LeaveGuild`, so I leave that path alone.

The test needs the same setup the existing guild test in `LobbyMenuTests` builds inline. The server sends `GS_NEWGUILD_INFO_ACK` with members and applicants, and the test waits until the member count matches. Then it picks `lobby_obj_01`, expects the detail request for guild 900, and answers it. After that it clicks the members' tab, expects the detail-info request, and answers with one record per person. The members' tab step currently hard-codes `Num = 3` and waits on a label reading "Bob". I don't want to copy all of that into a new test class, so I lift it into two parameterised helpers.

The first helper opens the guild dialog. It takes the member and applicant counts plus the records, and uses the member count both in the info packet and in `i16CurMemberNum`. The second clicks the members' tab and takes the person IDs. It sets `Num` from how many there are and waits until each one's character name, looked up through `GetMemberInfoFromPersonID`, shows as a label in the grid. Together they let the new test stay a short story about the leave itself.

One edge case needs a look. The existing test passes Cara, who is only an applicant, to the members' tab. Her member lookup probably returns null, so for her the wait compares labels against a null name. I need to check whether that condition can still be met, or how `Reply` treats it if it never is.

For the new test to reach these helpers, and also `Button`, `Click`, `Name`, `Member`, `Pick`, `ConfirmMessage` and the rest, they go from private to `internal static`. The new class can then bring them in with `using static LobbyMenuTests`. Moving them into a separate shared helper class would churn every call site in the existing tests for no real gain. Both test classes sit in the "Game" collection, so they won't run at the same time against the shared game state.

The new test makes Ann the master, with the player and Bob as members, and opens the members' tab on all three. When Bob's leave arrives, the test checks that his member info is gone, the count is 2, and no active label reads "Bob". An inactive label may still be pooled in the grid, which is why the check looks only at active ones. Next, the player opens his own page and presses its out button. The test confirms the message box, expects `GS_NEWGUILD_MEMBER_LEAVE_REQ`, and answers it. It then checks that the guild ID is 0, the member count is 0, and both the guild dialog and the member news dialog are hidden.